The A* pathfinder returns paths that are connected but not always the shortest. Routes around obstacles, such as a pillar or a block of walls, come out longer than the optimum. Agents following them take visibly roundabout routes. The search should return the minimum-cost path, with straight steps costing 1 and diagonal steps about 1.41, and the returned chain should still run from the start to the end.

Several faults combine. The heuristic h computes (max-min)*sqrt2+min, which for dx=3, dy=1 gives 3.82 against a true 3.41. That overestimates, so the search is not admissible. The open-list update in AStar is also wrong. It compares OpenNode.m_cost against ConsiderNode.m_cost instead of comparing the new costToMe with the stored m_costToMe. When it does remove the node, OpenNode.m_col stays set, so the push guard skips it and the cheaper route is lost. QuickArray.Remove has its own bugs. It matches on lowest instead of the node passed in, and it copies array[Count] before decrementing Count, so it reads one past the last element.

My plan is to fix all three rather than special-case the obstacle. In AStar, after removing the node, I reset OpenNode.m_col to -1 so the existing push branch re-inserts it with the cheaper cost and the current node as parent. That keeps each cell in the open list at most once. I also need to re-check where the reconstruction walk starts. The loop variable is seeded with CurrentNode.m_col, and it probably should follow the parent link, parentCol, since the start node ends the walk with parentCol -1. I'll also correct the heuristic comment. The test should check that each path is a chain of neighbouring cells and pin its exact length: 8.82 round the pillar, and 13.41 from (29,18) to (35,26) round the block, where open cells get reached again by cheaper routes.